The strength-check classes mix members from two concerns. Most of the file is check logic. A few members only exist to serve the connection and report-output side: the shared bending and compression output helpers on YDKTAkis, and the beam accessor ToKir on DemirAtama. Because each class is declared in a single place, those members cannot be kept with the code they belong to. I want these classes to be able to span more than one source file. The helpers and the accessor should then live with that other code, and callers must see the same public surface and behaviour as before.

Right now YDKTAkis is a single static class. It holds the private check steps (EgilmeDayanim, CekmeDayanim, GenelGiris and the rest) next to two public helpers. OrtakCiktiEgiDayan hands back M2Type, M3Type, Mn2 and Mn3 through out parameters. OrtakCiktiKarakteristikEksBas8_2 does the same for Ag, Fcr and Pn. Both assign every out value in their body, nulls and zeros, and both carry NoInlining like everything else in the class. DemirAtama is an abstract Savable with protected construction. It exposes ToKir and ToKol, and both currently return null. The problem is structural: with one declaration per class, those output-oriented members cannot sit in a file of their own.

I'll mark YDKTAkis and DemirAtama as partial and take the two helpers and ToKir out of this file, so another part of each class can define them. KesitKontrol and TasarStrucCheck get the same treatment. BenzerGruplandir<T>, BirlesimGrupOlustur and the BoruKutuBirlesKontrol dictionary leave their current files in the same way. I considered an alternative: keep the members here and have the other code call in through a wrapper or extension methods. But ToKir is a property, C# has no extension properties, and a wrapper would change call sites, so extension methods won't do. Partial classes keep every name, signature and accessibility exactly as callers know it.

Things to keep straight. Every declaration of each type has to say partial. Any part that names a base class must name Savable, consistent with the declaration here. The moved members need identical signatures, including all out parameters and their order. They also need to keep NoInlining, because the class comment relies on each call keeping its own stack frame. Each out value must still be assigned on every return path. The doc comments should travel with the members. ToKol stays here, so the pair must not end up defined twice or not at all. Other files also pick up extra using directives and switch from the STA.Structures.Structure name to ZENTEZO.Structures.Structure, and all of that has to compile together.

A test should check through reflection that YDKTAkis still exposes both helpers as public static with the same parameter types and out modifiers and with NoInlining set. Calling them should yield null strings and zero floats. DemirAtama.ToKir and ToKol should both still exist and return null.